The local store's generic key-based code can't handle licensed-module rows. They are keyed only by project id and expose no Guid `Id` like other keyed entities. They should fit that code, keyed by project, without changing what is stored or what goes over the wire.

Today `LicensedModules` has `ProjectId` as its SQLite primary key and implements only `IProjectRelatedEntity`. Anything written against `IKeyEntity`, which expects a Guid `Id`, cannot take it. `Tag` had a similar gap: its `Id` was an auto-increment int, and it is now a Guid set in its constructor. Renaming `ProjectId` to `Id` would break the table's column, the JSON contract and `IProjectRelatedEntity`. Instead I am adding an `Id` that simply reads and writes `ProjectId`.

Marking it `[Ignore]` keeps SQLite from adding a second column, so the existing table shape is unchanged. `[JsonIgnore]` keeps serialized output free of a duplicate field. Setting `Id` must change `ProjectId`, because the two are one value. Generic callers that look rows up by `Id` will probably need checking for assumptions about key names. Tests should pin down three things:
- `Id` and `ProjectId` stay in step both ways.
- The created table has no `Id` column.
- The JSON output of a `LicensedModules` omits `Id`.